Several local variables in the account movements screen have names that are misleading or unclear. The description text read from the "Açıklama" column is held under an odd name, the account type label is called `caseType`, and the supplier flag is named `Tedarikchi`, which also breaks the usual lower-case convention for locals. The same problem appears in the context-menu handler and the payment-detection code in related files. These names make the row-coloring and menu logic hard to read and easy to misinterpret. The variables should get clear, consistent Turkish names, and behavior must stay exactly as it is.

In the send-to-loading-point handler, the text of the "Açıklama" column for the focused row is read into a variable called `ciddi1AciklamaGr`. It is then passed to `FinansalVeyaSistemHareketiMi` to block financial or system rows. The name is unclear, and I see no meaning in the "ciddi1" and "Gr" parts. The row-style logic further down has the same kind of problem. The account type comes from `lblTipi`, or is "Müşteri" when the label text is empty or "-", with a later check against the focused `gvCariler` row's "Tipi" cell, and it is stored in `caseType`. The English name hides the fact that this is a cari type. The cell value is held in `colTipi`, which reads like a column object but is really a cell value. The result of the "Tedarik" test is stored in `Tedarikchi`, which is capitalised like a type and misspelt.

I want to rename these to describe what they hold. The description becomes `aciklama`, the account type `cariTipi`, the cell value `tipDegeri`, and the supplier flag `tedarikciMi`, following the "-Mi" question suffix already used in `FinansalVeyaSistemHareketiMi`. I will keep Turkish names because that is the project's style. I will not introduce English ones. I considered extracting helpers for the type resolution, but that would change structure and risk behavior, and the need here is readability only.

Nothing else should move. The fallback to "Müşteri" stays. So does the check that re-reads "Tipi" from `gvCariler` when the type is empty or "-", the case-insensitive `IndexOf("Tedarik", ...)` test, and the debit/credit coloring branches. The empty-string default for a null description stays as well. One oddity stays too: the initial ternary already replaces empty or "-" with "Müşteri", so the `gvCariler` fallback probably never runs. I am not changing that in this pass.

The same cleanup belongs in the related files. In the context-menu handler, `islemTuruHrk` actually holds the description, so it becomes `aciklamaHrk`. `gercekDelivered`, a mix of Turkish and English, becomes `teslimEdilenMiktar`, and the Turkish comment that mentions it needs the new name too. In the payment-detection code, `lowerAciklama` holds the upper-cased text, so `aciklamaUpper` is the honest name. Every use of each variable has to be renamed in the same pass, or the code will not compile.

A test should confirm that behavior is unchanged. A row whose description is financial is still rejected with the same warning. A type label containing "tedarik" in any case still takes the supplier coloring, and an empty or "-" label still behaves as a customer. Delivered quantity is still total minus remaining, floored at zero, and is still overridden by `y1Teslim` when the Yol1 data is present.